Three small faults in the customer profile save and load code need fixing. First, when the joint-account name separator is decided from the customer status, a status that begins with "EITHER" gets " & " when it should get " &/OR ". Second, the check on the SaveAdditionalCustomerDetails setting throws when that setting is empty, so the update fails when it should just skip the extra tables. Third, the first print-name line should start empty for each customer record, not carry a value over from earlier work. The goal is correct joint names and no crash when the setting is missing.

The separator logic tests the customer status in two ways. It checks for an exact match on "ALTERNATE", or it uses IndexOf("EITHER") > 0. Because IndexOf returns 0 for a match at the very start, a status such as "EITHER" or "EITHER OR SURVIVOR" fails the check and falls through to " & ". The comment above it even says "found after the first character", which is the bug written down. I'll change the comparison to >= 0 so "EITHER" counts wherever it appears, and reword the comment to say "anywhere in it". I could have switched to Contains, but keeping the IndexOf form changes less. The result is the same, since the value is already upper-cased and trimmed.

In the save path, the code calls Substring(0, 1) on the upper-cased value of SaveAdditionalCustomerDetails. If the value is empty, Substring throws. The default passed in is "", so a missing setting probably comes back empty and crashes the update right after the main UPDATE has already run. StartsWith("Y", StringComparison.Ordinal) gives the same answer for non-empty values and returns false for empty ones. So a blank setting now skips the CustomerDetails_Misc update, which matches the "not Y" meaning. The ordinal comparison keeps culture rules out of a plain one-letter check.

I'll also reset strPrintName_Line1FSD to an empty string next to where sbSQL and sbSQL6 are recreated, so each pass starts clean. I still need to look at how it is built further down to confirm nothing relies on a value carried over. I'm leaving the single-element-null issue in LoadCustomer that the comment describes out of scope.

Tests should cover the following. A status of "EITHER" gives " &/OR ", and so does one with "EITHER" in the middle. "ALTERNATE" still gives " &/OR ". Other statuses give " & ". When the flag is off, the separator is " / ". An empty SaveAdditionalCustomerDetails skips the extra update without an exception, and "Yes" or "y" still triggers it.